The mosaic generation and save code is hard to follow. Local names such as `is64`, `is255`, `dict`, `MM` and `_filename` say nothing about what they hold. Some of them even suggest the wrong thing. The code also has casts and copies that do no work, which makes readers think they matter. On top of that, the allowed colour variation is tied to a hard-coded 10 and not to the accuracy setting's real maximum. The goal is to make this code readable without changing what the mosaic looks like or how saving behaves, and to make the variation follow the configured maximum accuracy.

The matching step builds two values from the accuracy setting before it walks the scaled bitmap's pixels. The first is `10 - _settings.Accuracy`. It is passed as an int to `ImageHashes.AddPixelForImage` as the amount of colour variation allowed. The second is a flag that is true when `Accuracy == MaxAccuracy`. Their names, `is64` and `is255`, read like booleans about bit depth, but neither one is that. One is a tolerance and the other means "match colours exactly." I'll rename them `allowedColorVariation` and `perfectColor` so that the call site explains itself.

The literal 10 is the one place where this is more than a rename. The nearby comment says higher accuracy gives a smaller value, and full accuracy is sent as a separate flag. Those two values only line up when the tolerance reaches zero at the same moment the flag turns true. That happens only if the maximum is exactly 10. Basing the tolerance on `_settings.MaxAccuracy - _settings.Accuracy` makes it consistent with the flag whatever the maximum is. MaxAccuracy is probably 10 today, in which case nothing changes, but I still need to check that in the settings class. If it is something else, this fixes a hidden mismatch rather than keeping a bug.

The other edits do not change behaviour. First, the index load casts the stored value to `List<ImageHash>`, calls `ToList()`, then `Take(_numImagesToUse).ToList()`. The first copy does nothing, because the final `ToList()` already makes a new list. If the setting held something that is not a list, the `as` cast would give null, and both the old and new forms would throw an ArgumentNullException on that null. So removing the extra copy keeps the behaviour. Second, the progress calculation casts both operands to double. Casting only the numerator is enough, because the int denominator is promoted. Third, in the row calculation the integer division happens inside the parentheses before any cast, so `Math.Ceiling` gets a number that is already whole and has no effect. Plain `pixIndex / scaledWB.PixelWidth` gives the same row, and it no longer suggests rounding up that never happened. Pixel indices are never negative, so truncation and floor agree here.

The remaining changes are naming only. `dict` is a List, not a dictionary, so it becomes `imagesWithPixels`. It is used in the thumbnail loop and again for `TotalUnique` in the summary, so I rename it in both places. In the save handler, `MM` becomes `mediaLibrary`. `_filename` is a local, not a field, so the underscore prefix is misleading and it becomes `filename`. I have to update it everywhere it appears: the `SavePicture` call and the message box text. The message wording and the `Mosaic(` time-based name format stay exactly as they are.

I'm leaving some things alone on purpose. The `(int)` cast on the variation value at the call site becomes redundant if the difference is already an int, but I'm keeping it because it costs nothing. The `which` counter and the dispatcher progress logic keep their current structure, since changing them is outside a naming cleanup.

For tests, I want to lock down a few things. The index-to-block mapping should put index 130 in a 64-wide grid at row 2, column 2, as the comment says, and should place the last index of a row correctly. At maximum accuracy, the variation should be zero and the perfect flag true. One step below maximum should give a variation of one and the flag false. The summary's unique count should equal the number of hashes with at least one related pixel. The image limit should still be applied before the source filter. If MaxAccuracy turns out not to be 10, a test of the variation across the whole range will make the intended change in behaviour explicit.